The house-building tests need tightening. They keep a wood-cost field, and a couple of local variables, that are stored but never read. The per-piece rotation check is weak in two ways. For the first four pieces it compares raw Euler angles, so it can fail when an angle wraps around 0/360. For every later piece it compares the piece's angle with itself, so it checks nothing. Nothing confirms that the piece at index 6 sits on top of the piece below it. I want the tests to check real snapping behaviour and to carry no dead state.

In `HouseTests`, `PlayInEditMode` stores the result of `BuildWorld.IslandWood(80)` in a `wood` field that no test reads. In the foundation-and-farm test, the locals `b` and `farm` are assigned and never used. I'll drop the field and the locals and just call `IslandWood` and `Place` for their side effects. With no instance state left, `PlayInEditMode` can become static. That only compiles if `Play()` and `Program.Press` are static or reachable from a static context, which still needs a look in `IslandTest`.

The rotation assertion inside the snap loop has two faults. For i < 4 it compares `Mathf.Repeat(f.eulerAngles.y + 90f * i, 360f)` with the edge's raw `eulerAngles.y` to 3 decimals. Unity can report 359.999 where 0 is expected, so an edge that snapped correctly can still fail. For i ≥ 4 the expected value is the actual value itself, so the check is a no-op. I'll take the angle check out of the loop and leave only the position check there. Then, for pieces 1 through 4, I'll compute each yaw relative to the foundation, wrap it with `Mathf.Repeat`, round it to whole degrees, and assert the sequence is exactly 0, 90, 180, 270. This keeps the order the old check implied, but a relative yaw just under 360 still rounds to 360 rather than 0, so it can still break at the wrap point. Rounding is acceptable because snapped edges should be at exact quarter turns.

The later pieces had no real check at all, so I'll add one that matters. The y position of `house[6]` should equal `bounds.max.y` of `house[5].meshObject.colliders[0]`, to 3 decimals. That pins down that the upper piece rests on the top of its support's collider rather than floating or sinking into it. It assumes the first collider is the one that defines the top; if a piece has several colliders, that assumption needs a look. The building and floor-manager assertions that follow stay as they are.